Pictures on a CurvedPicture come out mirrored left to right. With faceOutward set, text and images read backwards to a viewer outside the circle, and the inward-facing case is flipped as well. Both orientations should show the image the right way round.

The vertex loop steps i from 0 to steps and picks an angle a for each column. Today, when faceOutward is set, the sweep goes from centerAngle + arc/2 down to the low end. Otherwise it goes from the low end up. The outward direction is (cos a, 0, sin a). For someone outside the circle looking toward the centre with Y up, the right-hand direction is (−sin a, 0, cos a), which is the direction a grows in. So u only runs left to right for an outside viewer when the angle increases. The current outward branch runs the other way, which mirrors the image. The inward branch has the same mistake reversed. The fix is to swap the two expressions and correct the comment, not to flip UVs afterward.

Reversing the sweep also reverses the order of the columns. The triangle winding depends on that order, so I need to check that each side still faces its viewer and isn't culled. A test should cover both orientations. It should check that the left edge of the texture lands at the lower angle when facing outward and at the higher angle when facing inward, and that the normals point toward the viewer.